The death line code in M04_DeathLine casts the current level's DeathLine value to float every time it reads it. The level data should expose that value in a form the death line can use directly, so the redundant conversions go away and the code reads cleanly.

Right now M04_DeathLine reads M04_Levels.Current.DeathLine in two places, and both copy it into LIMIT_BOTTOM with an explicit float cast before setting line.localPosition to a Vector2 at that height. The cast implies DeathLine is currently some other numeric type, probably double. I'm changing the level data side so DeathLine is already a float. With that done the casts here are just noise, so I drop them and assign the value straight into LIMIT_BOTTOM. The null check on M04_Levels.Current and the positioning of line stay exactly as they are.

This edit only compiles once DeathLine really is a float. If it stays a double, removing the cast is an error. The level definition therefore has to change alongside this. I also need to check any other readers of DeathLine and the place where level data is loaded or parsed, because they probably assume the old type.

The behaviour should not change. A quick test should load a level and confirm that the line's local y and LIMIT_BOTTOM still equal the configured death line.